The pause screen and the tutorial screen now use their own Awake, which takes the place of the DORVEZAScreen startup these scenes relied on. When the scene setup builds them, they should start the way the saved scenes have them: contents, canvas, graphic raycaster and UI camera all off. They should also survive level loads. Otherwise they could show or catch input at start, and be torn down when a level changes.

The scene setup builds KAPauseScreen with three event buttons and builds KATutorialScreen with no extra setup. Both classes currently hook in through an OnAwake override, so the base DORVEZAScreen Awake probably still runs and does the startup state and persistence for them. Those classes are switching to their own Awake, which replaces the base one, so that base work will no longer happen for these two screens. I could try calling back into the base from each Awake. But the comment I want here states the facts directly: the editor saved these screens with contents, canvas, camera and raycaster off, and they are kept across levels. So the builder should put each built screen into that state itself.

I'll write one static helper that takes a DORVEZAScreen and does five things: deactivate contents, disable the canvas, disable the GraphicRaycaster on that canvas, disable UICamera, and call DontDestroyOnLoad on the screen. Its signature matches the setup callback, so the tutorial can pass it directly. For the pause screen, it runs first, ahead of the button wiring. The other screens stay as they are. One edge case: GetComponent assumes each canvas carries a GraphicRaycaster, and that still needs a check. A test should build both screens and assert everything is off, and that each screen persists after a scene load.